Survivors with a generated mission do not actually play that mission during a run. At startup a kill mission is generated and saved for the survivor, but the session's view of Survivors.json uses the stored entry unchanged. What the player earns can then differ from the mission and session reward the mod advertises. The session should run the generated mission for any survivor that nothing else governs. A mission the player wrote into Survivors.json must still win: its own objectives, individual reward scope and lunar coin reward. The kill-mission runtime tests should cover both cases.

Right now the session registry copies each available Survivors.json entry through a JObject and uses that copy as the effective entry. Nothing is layered on top. For a survivor whose challenge was generated at startup, the run reads only what the stored entry holds and never applies the generated mission. The runtime kill test hides this. It builds its own mission through GiveMission (PerPlayer, Individual, three kills), calls RegisterChallengeAchievements(null) itself, then checks that Alice alone unlocks the survivor, gets 2 coins, and that the USU_ achievement exists. None of that proves a generated mission ever runs.

The fix belongs where the effective entry is built. Before the JObject is turned back into a SurvivorJsonEntry, I'll overlay the generated mission for that body, and only when no other authority governs the survivor. I'd rather not rewrite the stored entry on disk or patch missions at progress time. The registry is already documented as the run's stable copy that never edits the file's objects, so overlaying there keeps the file intact. The guard matters. An entry whose MissionConfig has Provider Custom, SelectionMode UserSelected and Source "Custom" must pass through untouched. That means GiveMission must now mark its missions as Custom, with CustomMission set and Type "MissionV2". Otherwise every test-given mission would be silently replaced.

I'm splitting the test in two. The first reads the generated mission back through SurvivorJsonManager.GetEntryAnywhere(target). It should not hardcode the kill count, since the generator chooses Amount. It asserts the objective type is "Kill" and kills Amount minus one times. It then checks that progress equals Amount minus one and the survivor is still locked. After the last kill, both Alice and Bob should have the survivor, because the generated mission carries a session reward. The unlock log line for KillAlice must still appear. The second covers a player-authored entry under a new body, RtCustomTargetBody. Setup writes it into the real Survivors.json, merging with an existing file or creating one at the current schema version. The entry has two kills, individual reward and 3 lunar coins.

For the custom case the test should pin down several things: only Alice unlocks, Alice gets 3 coins, Bob gets 0, and the achievement has type UniversalSurvivorAchievement and points at the survivor's unlockable. It should not call RegisterChallengeAchievements itself. Registration from the loaded file is then exercised too, though I still need to confirm startup registers achievements for entries present only on disk.